On Mono the main window misbehaves. Its background threads write labels, pictures and link colours directly, and the update and notice dialogs open on those worker threads. This only works because the cross-thread check is switched off. Hiding the window to the tray and bringing it back reruns the whole startup: the shop combo is rebound, the result table is rebuilt, and new ad, version and notice lookups start. The window should update only from its own thread and open its dialogs there. Startup should run exactly once, as it does on .NET.

Right now the constructor sets CheckForIllegalCrossThreadCalls to false, and the comment says why: worker threads and pool callbacks write to controls directly. GetADThread sets picTopAD.Image and six link labels' text and LinkColor from its own thread. GetLastVerThread builds an UpdateInfo and calls ShowDialog(this) on the worker. GetGongGaoThread opens GongGao modally on a thread marked STA before Start. formMain_Load calls GetAD, GetLastVersion and GetGongGao inline. On .NET this mostly gets by. On Mono, controls touched from foreign threads and modal loops run off the window's thread are fragile, and a modal dialog that another thread owns can leave the window disabled.

The second problem is Load itself. Mono raises Load again whenever the handle is recreated, and changing ShowInTaskbar does that, probably in the tray minimize and restore handlers. Each round trip reruns BindCombo_Shop and CreateResult and starts fresh service threads. Mono also raises the first Load while it is still creating the handle, so an Invoke from a service thread started there may not yet know which thread owns the window. My fix is to unsubscribe formMain_Load from Load as its first step, so it runs once. I then push the three service starts into a BeginInvoke, so they run only after the handle exists. I prefer this over a bool guard or a move to OnShown: it keeps the existing load order and needs no new state.

For the threads, I drop the global switch and marshal explicitly with Invoke. The service calls stay on the worker: GetAdWord, the version lookup and the notice fetch. Only the control writes move to the window's thread. In GetADThread that means one Invoke for the top image, after the image bytes and TopImageAdLink are read, and a second one after GetAdWord for the six labels. The comment about FromArgb still holds: an out-of-range component throws inside the delegate, Invoke rethrows it on the worker, and the remaining ads are skipped as before. Presumably the existing catch handles it, and service.Dispose still runs only on the success path. Both dialogs now open inside an Invoke. The dialog now opens on the window's thread, so the STA setting on the notice thread has no purpose and goes. The doc comments need the same wording updates.

Using Invoke rather than BeginInvoke in the workers matters here. It keeps the ordering: the update dialog is still modal relative to the worker, and Dispose happens after the labels are set. One edge case is a window closed while a worker is mid-call. Invoke would then throw, which the workers' catch blocks probably absorb, but that still needs a look.

The other main form in the solution has the same pattern, so it gets the same Load unsubscription and deferred service start. Its timer callbacks must also marshal WriteLog, LoadTaskData and LoadState back to the window rather than rely on the disabled check.

The tests should cover both halves. Minimizing to the tray and restoring, both by double-clicking the tray icon and through the context menu item, should leave the window visible and Normal. The same thGetAD thread object should survive, and for the form that has them, the result table should still have 4 columns, comSort_Shop should be "99" and comSort_Baobei should have 7 items. The dialog tests need a helper that opens the window, reads and closes the modal dialog from another thread while the service thread finishes, and retries the close until the modal loop is actually running.